The host's press command cannot reach a specific entry in a list whose rows are clones that share a name, such as the unit list's UnitPanel(Clone) rows. Path lookup only ever returns the first match, so tests reach past the command and invoke buttons directly by child index. Paths should be able to pick the N-th shown one of same-named siblings, counted the same way the shown-text listing counts them. A plain name should prefer a shown object. Also, an exception thrown by a button or dropdown handler should be reported by the engine and should not abort the command.

FindPath currently walks the scene roots. It tries each root whose name is a prefix of the path, hands the rest to Transform.Find, and returns the first result found. Find returns the first child with a matching name, active or not, so among cloned siblings only the first is reachable. Tests work around this with an Entry helper that indexes the Content children and calls onClick.Invoke. That bypasses the command's interactable and active checks and the Engine.Step that follows.

I'll resolve the path myself, one segment at a time. I split on '/', collect the current siblings (the scene roots first, then the found transform's children), and match each segment against them. A segment ending in #N with a parsable integer after a '#' that is not at position 0 means "the N-th activeSelf sibling with that name". This counts the way ShownTexts probably does, since that listing is what a test author reads the index from. If that count runs out, the segment fails and the lookup returns null rather than falling back. A plain name returns the first activeSelf match, or else the first match of any state, so lookups of inactive objects keep working. Using LastIndexOf and TryParse means names that happen to contain '#' without a trailing number still match literally. One behaviour does change: a root name followed by a longer path now fails if that root lacks the child, instead of trying another root with the same name. I should check whether any caller relies on that.

The press and dropdown handlers should wrap the Invoke and the value set in a try/catch that calls Engine.Report, so a throwing handler still lets Engine.Step run. The tests should drop Entry and use press with UnitPanel(Clone)#2 and #3. They should check that #2 selects unit 2 and updates the info text, and that #2 on a destroyed unit leaves the camera and selection unchanged.